The club-table test helper in TableTests silently throws away any errors raised while opening club 55 from the lobby and joining table CT1. A failure during that setup can therefore hide behind later assertions. The helper should instead insist that setup runs cleanly, with the faked club data complete enough that the lobby raises no errors, so every club-table test stands on a verified starting point.

AtClubTable builds a Play in the lobby. It replies to currentclub with a single club record, clicks the club item, and replies to getclubmemberdetail and gettableinfo. It then calls OnClickTable and asserts that the scene is Game. After that it calls play.Errors.Clear() and hands off to Seat. Clearing the errors hides whatever went wrong during setup. One likely source is the club record: it has ClubId, ClubName, MemberType and UnionId but no image URL. The club item probably tries to load a picture from imgUrl and logs an error when the field is missing. That guess still needs confirming against the club list code.

My plan is to add an imgUrl field to the faked currentclub reply and replace the clear with Assert.Empty(play.Errors). The other route, leaving the clear in and narrowing it, would keep masking real regressions, so the test should own its data instead. The catch is that the assertion checks every error collected up to that point. If any other reply in the setup triggers one, every test that uses AtClubTable will now fail. Those tests need to be run to confirm the setup really is clean for each memberType they pass in.